Previewing a data source fails or gives the wrong result when the query text starts with whitespace or a newline before SELECT, as is common with pasted or formatted SQL. The preview should still add its default row cap, or respect the query's own limit, whatever the leading whitespace.

In DSCPreviewShow.GetData, each provider branch strips the first six characters with query.Substring(6), assuming they are SELECT, and only then checks for TOP or LIMIT before adding the default of 100 rows. With leading whitespace, those six characters are spaces, a newline and part of the keyword. The rebuilt query is then malformed, or the existing TOP or LIMIT check sees leftover letters of SELECT. The fix is to trim leading whitespace before the Substring(6) in every branch that does this: the SQL Server TOP(100) path, both OleDb paths, ClickUp and SQLite. I keep the six-character assumption otherwise, so a query shorter than that after trimming probably still throws, as the existing comment says. I also tighten the OleDb comment.

For the test, I change the SQLite case that already has LIMIT 5 so the query begins with a space and a newline. It should still return exactly 5 rows, which shows the trimmed query is parsed correctly and the query's own LIMIT is kept.